The translator's result type has an unclear name with a trailing "2". It reads like a leftover second copy of some other result type, not a deliberate part of the design. Anyone reading `Translator.Translate`, `TranslateWithLookup` or their callers has to dig into the class to learn what it is. I want it renamed to something that says what it holds: the outcome of one translation attempt, meaning text, status, detail and source language. Translation behaviour, statuses, details and source codes must stay exactly as they are. This is a naming cleanup only.

Right now `Translate` and `TranslateWithLookup` both return a small internal sealed class named `TranslationResult2`. It has four read-only properties, `Text`, `Status`, `Detail` and `SourceLanguage`, filled by one four-argument constructor. `Translate` builds it in several places. For blank input it returns the value unchanged with the skipped status and the default language code. For same-language input it returns the value unchanged with the same-language status, a same-language detail and the resolved source. It also builds one for a custom-file hit, a pack hit, a glossary hit under the raw or normalized target key, and a final fallback carrying the no-rule status. `TranslateWithLookup` builds more for the engine cases: no result, translated with non-blank text, the engine's same-language status, and any other status. The type carries everything the caller needs; only its name is the problem.

The "2" suffix tells a reader nothing. Where it came from is unclear, but it suggests a competing first type and makes the return type look provisional. The class describes how one attempt ended, so `TranslationOutcome` fits. It holds the resulting text, a status, a human-readable detail and the resolved source language.

I'm doing a straight rename of the class and its constructor. The alternatives are a thin subclass or a second type that converts to the old one. Both keep the confusing name alive and add a conversion step, and the type is internal with few users, so there is nothing to stay compatible with outside the assembly. I'm also leaving the properties, the constructor's parameter order and the sealed shape alone. Changing those at the same time would turn a mechanical rename into a behavioural review of every construction site, and I want this change to be trivially checkable.

Besides the class definition, every construction site in the translator needs updating, along with both method signatures. There is at least one caller elsewhere that stores the result of `TranslateWithLookup` in a local typed as the old name. It checks `Status` against `UiStrings.TranslatedStatus()` and copies `Text`. That caller has to use the new name too. I'll search the whole project for any other mention of the old name, including comments, docs and string literals. Anything that looks the type up by name, such as reflection, logging of type names or serialization settings, still needs a look. A compile-time rename would not catch those.

No edge cases change, because no logic moves. Some behaviours should be confirmed as untouched. Blank input still returns the value with the skipped status used as both status and detail. The custom file is still tried before the pack, and the pack before the glossary. The no-rule fallback still normalizes the source through `ArgosEngine.NormalizeLanguageCode`. `TranslateWithLookup` still keys its engine call off that exact no-rule status. Engine text still passes through `ApplyCase`.

For testing, the build itself proves every reference moved. Existing tests of `Translate` and `TranslateWithLookup` should keep passing with only the type name changed in them. If there is no test yet, a useful one checks each return path and pins status, detail and source language. That covers blank input, same-language input, a custom hit winning over a pack hit, a glossary hit, and the no-rule fallback. This rename, or a later refactor, could then not quietly swap arguments in the constructor.